Split With Points, along with other curve components, still uses old Grasshopper2 API names, such as provisional ranks like Rank.R1_P2 and ObjectDisplay.Circle for parameter preview. These need to move to the current API so the component builds again and shows up as a normally ranked component with its curve geometry visible.

SplitWithPoints passes Rank.R1_P2 into its Nomen. It also sets the display of input 0 and output 1 to ObjectDisplay.Circle. These enum members belong to an older Grasshopper2 API. The sibling components are being updated the same way. SplitCurve and ShatterCurve move to Rank.Normal and ObjectDisplay.Visible. ArchInRectangle uses ObjectDisplay.Hidden where it used InCanvas. Other files switch Requirement.Optional to MayBeMissing and Access.List to Twig. So I take it the SDK has renamed or replaced these members, and I use Rank.Normal and ObjectDisplay.Visible here too.

I pick Visible rather than Hidden because the code explicitly marks the curve input and the Interior output for preview. Visible keeps that intent, and it matches SplitCurve and ShatterCurve. The Method enum input and the other parameters stay untouched.

A test should check that the component constructs and that the Display of input 0 and output 1 is Visible. It should also check that the rank is Normal. Beyond that, a project-wide build is the real check, since other files in the folder still need the same migration.